The map pane's open path calls the captured open generation a "ticket", in the browser initialization routine and in the open routine that calls it. The name says nothing about what the value is, so readers have to trace back to where it is copied from `generation`. Rename it so it reads as the open's generation, in the code and in the doc comment, without changing behaviour.

The open routine copies `generation` into a local named `ticket` and passes it, together with `owner`, to `Current` checks and to `InitializeBrowserAsync`. That routine re-checks after creating the environment, after `EnsureCoreWebView2Async`, and after the retry delay, and returns false when the value no longer matches. The summary comment also says "the ticket or the account stopped being current". "Ticket" hides that this is just the generation captured at the start of the open. I'll call it `openGeneration` rather than plain `generation`, so it doesn't shadow the field it is compared against. I'll update the parameter, every `Current` call, and the comment wording together.

The rename reaches into the caller too. `openGeneration` is stored in `accessRecoveries`, passed to `SendNativeAccessAsync`, and handed to `programmingContinuations`, so those call sites get the new local name. The record constructors take the value by position, so their own member names stay untouched here. They probably deserve the same naming later, but that needs a look. Nothing changes at runtime, so there is nothing new for a test to cover. The check is that the build passes and that existing staleness behaviour holds: an open superseded mid-initialization still removes and disposes its page and returns false.